On the POS sale screen, the "Receipt options" key (function 100602, last cell of page F03 in the Transaction tab) does nothing today. Cashiers need it to open the options for a saved bill, such as refund, delivery or member, so they can refund a sale without hunting for it. When no bill number is keyed in, it should open the bill saved last at this POS. A refund from there must be saved as a return bill linked to the original.

The function-key dispatcher already handles PrintReceipt (100601) through ReceiptAction. Receipt options, 100602, has no constant and no case, so the key falls through. I add the constant and a case for it. The case takes the keyed-in value first. If that is blank, it asks the store layer for the newest bill of this store and POS. That needs a small query, LastBillNumber, that orders BillNumber descending and takes one row. Ordering by number rather than by date probably holds because bill numbers run in sequence per POS, but I should still check that. If there is still no bill, I throw a clear "No bill is saved yet." rather than opening an empty form. I clear InputString so the keyed number does not linger. The form opens through the host interface, not from the business object directly, which keeps the biz layer UI-free. So the host interface gets ShowReceiptOption, and the frmPOS implementation shows frmPOSReceiptOption modally. Any other host implementations, such as test doubles, probably need the member too.

The test scans a 6-unit item and pays to save a bill. It presses the key with nothing typed and clicks btnRefund in the dialog. It then asserts the new POSH links to the sold bill's number. After paying again, it checks that PB_POSH holds a row for that link with Total −6 and ReturnCHK "1". This pins both the fallback to the last bill and the refund flow.